The new text message dialog can only send to one recipient. Picking a contact replaces whatever is in the "To" box, so you cannot build up a list. Whatever is typed there is sent as a single number. Users want to send the same message to several people at once, for example to tell a group that a meeting has moved. They should be able to type or pick several numbers separated by semicolons and have one message sent to each.

Right now `send_Click` trims `phoneBox.Text` and treats the whole string as one phone number. It builds a single `MySms` with that number and the name from `RecipientName`, then passes it to `mainWin.ProcessSms`. `contactsControl_PhoneNumberPicked` overwrites `phoneBox.Text` with the picked number. So a typed list would go out as one bogus number, and picking contacts can never accumulate one. The box has to be treated as a semicolon-separated list.

On send, I split the text on ';' and trim each piece. Empty pieces are dropped, so spaces between separators and a trailing semicolon do no harm. If nothing is left, or the message is empty, it returns just as it does today. Otherwise it builds one `MySms` per number and sends each through `ProcessSms`. That reuses the existing single-message path, and each recipient gets its own name lookup. I would rather not invent a multi-recipient message type. On pick, I trim the current text and append the new number. A ';' goes in first only when the box is non-empty and doesn't already end in one. Focus still moves to the message box. I don't remove duplicates; if a number is listed twice, it gets two messages.

A test should fill the box with something like "+15550111; ;+15550122;" using two known contacts, then send. It should assert that exactly two sent messages appear, with the right numbers and the right resolved names. Sending is probably asynchronous, so the test should wait for the count and sort the results rather than rely on their order.